HEAD requests through the upgrade service client never report failure. A 401 or any other non-success status is ignored, so callers assume the request succeeded. A stale security token also stays cached after a 401. HEAD should behave like the other verbs: clear the token on 401, log the failure, and throw on non-success.

Today `HeadAsync` returns the task from `SendAsync` directly. Whatever status comes back is discarded, and the awaiting caller sees a completed task. The other verbs route through `SendAndReceiveAsync`, and I expect that path already has status handling. HEAD has no response body to deserialize, so it can't reuse that path and has gone without the checks. I'll make `HeadAsync` async and await the `HttpResponseMessage` from `SendAsync`. On `HttpStatusCode.Unauthorized` I'll call `_securityTokenProvider.ClearCurrentSecurityToken()` so the next call fetches a fresh token. On any non-success status I'll log the method, URI, status, reason phrase and correlation id through `_logger`, then throw `HttpClientException`. That mirrors what the other paths probably do, though I should confirm it there. I'm not adding a separate helper because the logic is short and HEAD has no response body to handle.

A 401 should both clear the token and throw. Success statuses should return quietly. The log uses `RequestMessage.Method`, which should be populated on responses from `HttpClient`. Tests should cover three cases: a 200 does not throw, a 404 throws `HttpClientException`, and a 401 clears the token and then throws.